The test that checks that search words pick packages from the catalogue by ID or title sets up its data by rewriting the test host's own configuration file to point `PackagesRoot` at a temporary folder. That leaves a lasting change in the config file, leaks into other tests, and depends on the test host's configuration being writable. I want the test to exercise the same matching behaviour (by ID, by title, empty query, no match) without editing any configuration file, and to clean up whatever it creates.

Right now `WordsPickPackagesOfTheCatalogueByIdOrTitle` writes two packages, "expred" and "expblue", into a fresh folder. It then opens the AppDomain's configuration file with `ConfigurationManager.OpenMappedExeConfiguration`, replaces the `PackagesRoot` app setting, saves the file and refreshes the section. The saved file keeps that temporary path after the run, so later tests and later runs see a catalogue that may no longer exist. Nothing ever restores the setting. It is also the only reason the file needs `System.Configuration`.

I rely instead on the default behaviour: where `PackagesRoot` is missing, the catalogue is "." of the startup folder. So I create "expred" and "expblue" directly under `Application.StartupPath`, write the packages there, and run the same four assertions: "BLUE" matches only expblue by ID, case-insensitively. "expred app" matches expred by title. An empty query returns both. "nothing matches" returns none. The cleanup goes in a `finally` that deletes both folders recursively, so a failed assertion doesn't leave packages behind for other tests. I still need to check that the test config really has no `PackagesRoot`. If the earlier version of this test already saved one into it, that stale entry has to go.

One caveat: the assertion that an empty query returns exactly 2 now depends on the startup folder holding no other package folders. That is probably true for the test output directory, but it is worth keeping in mind. With the config code gone, I drop the `System.Configuration` using.